The daily bonus UI controller has a disable handler that Unity never calls, because its name uses the wrong case, and the coin effect spawn uses a clumsy cast. The lifecycle hook should actually fire and the spawn code should read cleanly, without changing current behaviour.

In `DailyBonusUiController` the method is named `onDisable`. Unity matches its message methods by exact, case-sensitive name, so this is never called on disable. It is just a dead private method. The fix is to rename it `OnDisable`. The body is empty, so nothing changes at runtime today. What the rename buys is that anyone who later adds teardown logic there will get it run, instead of being silently ignored. I also need to check that no other code calls `onDisable` by name, though a private, empty method probably has no callers.

In the coin effect routine, `Instantiate(CoinsEffect, ...)` is wrapped in an explicit `(GameObject)` cast. If `CoinsEffect` is declared as a `GameObject`, which it probably is, the generic overload already returns `GameObject`, so the cast is noise and can go. If the field were typed as a plain `Object`, dropping the cast would not compile, so I need to confirm the field's type.

Other files get similar readability-only renames, such as `test` becoming `totalCoins`. A check should confirm that the project compiles. It should also confirm that the coin effect still spawns parented to and positioned on `RewardImages[id]` as before.